UI code looks up translated strings through several different localization entry points: Get, GetText, text, and an instance-based Get. That makes lookups inconsistent and hard to maintain. Every call site, including the replay button in Settings, should go through one lookup call, so translations behave uniformly.

In Settings, the enable handler resets the replay button label. It calls Localization.Get with "Button_Replay", and for Challenge or Tutorial mode it calls Localization.Get with "Button_Challenge" before swapping the sprite and hiding Resign. Elsewhere the project reaches the same lookup through GetText, text, and Localization.instance.Get. So the scattered naming is the problem, not this file's logic. I'm moving every caller onto a single static Localization.Localize. I'm not picking one of the existing names, because none of them is used consistently.

In this file the keys, sprite handling, MakePixelPerfect calls and the Resign toggle stay the same; only the lookup call changes. The other callers need the same substitution: the popup stack, trophy info, the blitz popup, rank columns, challenge prefabs and the name form. Any remaining use of the old names still needs a search. A test should check that both button keys resolve to the same text as before.